In the Menu scene, the goal-only grid sends every level except the first to the wrong scene. LvlGoal_2 through LvlGoal_9 open the dribbling shoot levels instead of Start_bullit_goalonly_2 to _9. When the level screen for the second game opens, the first game's score label also never appears. Players should reach the goal level they pick and see both game scores.

The loadLvlGoal_2 to loadLvlGoal_9 handlers in MenuCameraSimple and in Turtorial pass "Start_dribling_point_main_shoot_N" to showRawSimpleC. loadLvlGoal_1 is right and loads Start_bullit_goalonly_1. That explains why the current GoalGridAndMarketButtons test still passes: it only clicks LvlGoal_1. I'll point each handler at Start_bullit_goalonly_N, in both classes, so the two menus agree. I'll keep the nine separate methods rather than fold them into one parameterised handler, because the buttons are probably wired to them by name. The routine that shows Game_3/4/2 buttons, Game_2_Score and buttonBack also needs a showGame_1_Score call, and I still need to check that the show routine exists and animates like the others.

For tests, I'll change GoalGridAndMarketButtons to click LvlGoal_5 and expect "scene loaded: Start_bullit_goalonly_5". That exercises a handler that was actually broken. The menu navigation test should also check that Game_1_Score settles just below 0.82 of the 1080 height, within 10 units, next to the existing checks for Game_2_Button and buttonBack.